The letter-sheet tests and the multi-sheet tests each define their own copies of the same helpers: one opens a workbook and attaches the add-in as licensed, and others read a cell, its text, and whether its row is hidden. The two sets can drift apart. Both test classes should use a single shared set of these helpers.

LetterSheetsTests defines OpenAttached, Cell, Text and Hidden as private static helpers. MultiSheetsTests keeps its own private copies of the same four. The only real difference is that its Cell goes through its Sheet helper, and that reaches the same worksheet by name. Keeping both copies invites a fix to one that never reaches the other. Since LetterSheetsTests already owns working versions, I'll raise those four from private to internal. MultiSheetsTests can then drop its copies and pick them up with a using static for LetterSheetsTests. This avoids adding a separate helper class just for four one-liners.

MultiSheetsTests keeps Sheet and Address. Address calls Cell, so after the change it resolves to the shared version, which should behave the same. Because the helpers are internal, I don't expect their signatures to clash with other test classes that use the same names, though any other class declaring the same names is worth a check. The existing tests in both classes remain the check that behaviour hasn't changed.